The poker table never shows the community cards as they are dealt, and it never shows who won at showdown. The client also cannot yet ask the server for a lobby's table templates, ask for a seat at one, or start and complete a purchase. These messages need command IDs the server agrees on, so the table can play a full hand and the lobby and store can talk to the server.

Today MessageServices lists poker commands only up to CMD_POKER_SWITCH_POPUP_RES at 2097220. There is no ID for the board cards, the showdown, the payment requests, the template request or the join request. PokerMessageHandler switches on frame.classID, and each new message class passes its ID to the AbstractMessage base constructor. So every one of these needs a constant here before the handler cases and the message classes can compile.

I give them 2097222 through 2097227 and leave out 2097221. The values have to match what the server sends and expects, so the gap and the order have to come from the server's numbering, not from counting up. That numbering still needs a check against the server, because any clash with an existing ID would route frames to the wrong case. A test should build each new message, check its classID against the constant, and check that a BoardCards or ShowDown frame reaches its case in processGameMessages.